When ASN detail lines are created from temporary detail rows, the fields that the detail-setup step fills in are probably derived while the line's expected quantity is still empty. Those values should reflect the quantity the temporary row actually carries.

In this loop I create a blank AsnDetail and pass it to CreateAsnDetailSetDetailData together with the ASN, stage location, packing rule, rule detail, line number, item, lot and lots. Only afterwards do I assign asnDetailTemp.ExpectQty to it. If that setup method reads ExpectQty to derive anything, such as packing or unit quantities, it sees the default value instead of the real one. I still need to check exactly which fields it derives from the quantity.

The simplest fix is to give the detail the temporary row's ExpectQty when it is constructed, so the setup step works from the real figure. I keep the later assignment because the setup method may overwrite ExpectQty itself, and the explicit value should still win. I don't reorder the calls, since that would change which write ends up last. A test should build a detail from a temporary row with a nonzero expected quantity. It should check that the quantity-derived fields agree with that quantity, and that ExpectQty still equals the temporary row's value.